Cancelling a transport order that was already notified to UETDS should queue a cancellation. Today the observer behind this uses services taken when the first request registered it. Once that request ends, those services are stale, and later cancellations are not queued reliably.

The transport order observer is registered once, during the program's first request. It keeps the IUETDSTransportNotificationService and IUETDSQueryQueueService it was given at that point. The observer lives as long as the program, but those services are scoped to the request that created them, so their data context and cache are probably gone or disposed by the time a later request cancels an order. When a message arrives, the observer casts messages[0] to TransportOrder, looks up the notification record by TransportOrderId, and queues a cancel only if that record exists.

My fix is to resolve both services from EngineContext.Current inside the handler. That way each notification uses the services of the request sending it. Injecting a factory or making the services singletons would also work, but both touch the registrars and are wider changes. Resolving locally shadows the stored fields by name. Those fields probably still need a look to see whether they can be dropped. A test should set HttpContext.Current to a first request, register the observer, end that request, and then cancel a notified order under a new request. It should check that a cancel row is queued.